The SQL parser does not correctly handle PIVOT IN clauses whose elements are parenthesised tuples such as (a, b), which multi-column pivots need. Because an opening parenthesis can also start an ordinary expression, such elements are parsed as plain expressions and then fail at the comma. Separately, the syntactic predicate in query_partition_clause matches a token named PAREN where an opening parenthesis is meant. Both forms should parse.

In pivot_in_clause_elements the rule decides on one token of lookahead. If LA(1) is in tokenSet_17_ it takes the expression() branch, and only otherwise the expression-list branch. An opening parenthesis evidently belongs to tokenSet_17_, since a parenthesised expression is legal, so a tuple like (a, b) always goes to expression() and then fails at the comma. One token cannot tell "(x)" from "(x, y)". I will keep the existing tokenSet_17_ test but add a guard: when LA(1) is LPAREN, a guessing-mode probe tries LPAREN, expression, COMMA. If that succeeds, the element is a tuple and the list branch runs. I use mark, rewind and inputState.guessing around the probe, the same way the generated predicates here do, so no actions or AST building happen during the probe. I prefer this to rewriting the token set or the grammar, because it touches only this one ambiguity. I also need to check that the list branch accepts an opening parenthesis at its start.

In query_partition_clause the predicate matches PAREN, which is probably not the opening-parenthesis token type. It should be LPAREN. Tests should cover the single elements (x) and x, and the tuple (x, y) with an alias, in the pivot IN clause, plus a partition clause written with parentheses.